The tutorial drill's life script writes to shared state it should not own. On a laser hit it raises OnLaser, and on each drain it bumps PlanetEnergyDrain. The tutorial drill should only flash, lose life and puff its release effect, leaving those counters and flags to whatever really owns them.

Right now DrillLife_Tutor does more on a hit than its job needs. When a collider tagged "Laser_Effect" enters and IsDead is false, it sets OnLaser = true before emitting the flash and decrementing MyLife. SetDefender, which runs on each drain, increments PlanetEnergyDrain before turning MyReleaseEmitter on for 0.5 seconds and then off. Both are side effects on state the tutorial drill does not own. They probably skew tutorial counting or laser handling elsewhere. I'm dropping just those two writes and keeping the visual and life logic as it is. The other route would be to guard the writes behind a tutorial check. That keeps the coupling, so removing them is cleaner. I'll update the SetDefender summary to say it only handles the release puff.

No other files change. I still need to check who reads OnLaser and PlanetEnergyDrain. Whoever should set them now, if anything, needs to do it there, or those readers go stale. A test should confirm three things. A laser hit still emits the flash and lowers MyLife. SetDefender still toggles the emitter around the half-second wait. PlanetEnergyDrain and OnLaser stay unchanged by the tutorial drill.